The generated protobuf message classes, including the WelviVik one with LastInitStartTime, LastInitEndTime, LastWinnerNick and NextPlayStartTime, let any caller assign to a property on the shared default instance. Doing so silently changes the "empty" message that every other part of the program sees. The default instance should refuse writes with an immediate, clear failure, so that this kind of shared-state corruption shows up at the point of misuse and is never carried into later reads or serialization.

Right now each scalar setter on these messages just stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing separates the singleton held in defaultInstance from an ordinary instance. So code that grabs the default and sets, say, LastWinnerNick changes the template that other code depends on. The cached size reset means the next serialization reflects the change too, and a bug like that is very hard to trace back to where it started.

The smallest fix that stays inside the existing generated shape is to open every setter with a reference check against defaultInstance and throw System.InvalidOperationException. I'd rather not freeze the instance with a separate flag. The singleton already has a known identity, so comparing against it costs almost nothing and needs no new state. The setters keep their current order, value then flag then size reset in most files, but has-flag first in the deck-buy message. Only the guard goes in front, which keeps the change uniform and easy to review. Repeated fields such as RankList use a different access path, so I'm leaving them alone. Whether adders on those lists need the same treatment still needs a look.

The guard has to go into every generated message with these setters, across both the WelviVik and AC namespaces, so that the behaviour is consistent. Enum-typed setters like Result count as well. Tests should check that setting a field on the default instance throws and leaves its getter and has-flag unchanged. They should also check that a fresh or parsed instance still accepts the same assignment.